The WinForms tests (the MDI slide-in and close button, the token list, the sign-list dialog, and signing with a PIN) create forms on whatever thread the test runner gives them. Under Mono, awaits inside those forms can then resume on a thread other than the one pumping messages, so these tests are unreliable. Every form in the tests should run on one consistent UI thread, as in the real program.

Right now each test calls new MDI() or new frmSignList(...) directly on the xUnit worker thread and pumps with Application.DoEvents. Mono's WinForms sends every await continuation to the thread that first created a form. Tests run on different pool threads, so a later test's form can wait on a continuation that is queued to some earlier thread nobody is pumping. SignWithPin is worse, because it also awaits the signing task inside an async method, which can move it off the thread entirely.

I'll give the shared test helper class, Stand, one background STA thread fed by a BlockingCollection<Action>. OnUiThread queues the action and blocks until it finishes, then rethrows any exception through ExceptionDispatchInfo so the original stack trace is kept. That way xUnit assertions inside the lambda still fail the test properly. Setting SynchronizationContext per test would not help, because Mono still ties continuations to the first form's thread. Each test body has to move into OnUiThread. SignWithPin should block on GetResult instead of awaiting inside the lambda, and pass results such as texts or status back out through captured locals.